The emulation blocks fail when a drive hands them a zero divisor. With L2.09 at zero, the diameter-ratio mode (MATH 3) throws a divide-by-zero. With L2.14 or L2.03 at zero, the float ratios in L2.12 and L2.13 become infinity or NaN and are then cast to int, which writes garbage. Zero values read back from a drive should be tolerated, with no exception and no nonsense output.

In case 4 the code divides L2.08 * 10000 by L2.09 as integers, so a zero L2.09 throws. The result is then clamped to 10000 and published in L2.10. I'll substitute 1 for a zero L2.09. That matches how the counter block now handles a zero divisor, and the clamp still caps the result. With L2.08 = 5000 the output is 10000 after clamping, and a test can pin that down. Skipping the update would also avoid the throw. But treating zero as one keeps L2.10 live and matches the sibling blocks.

The later float ratios work differently. L2.02 / L2.14 and L2.14 / L2.03 do not throw in float arithmetic, but infinity or NaN cast to int gives a meaningless value. Substituting 1 would make up a ratio that means nothing for these. So I'll guard each update and leave L2.12 unchanged when L2.14 is zero, and L2.13 unchanged when L2.03 is zero. Each guard checks only its own denominator. The taper block uses the same guard idea for L4.04. I'll also update the comments so they say what happens now rather than describing a throw. A test should set L2.09 to zero through Update and read L2.10. It should also check that L2.12 and L2.13 keep their prior values when their divisors are zero.